The user-device client service only offers its pair, unpair and list operations under their current async names. Callers written against the device-management names (AddUserDevice, DeleteUserDevice, GetUserDevices, UpdateUserDevice, UpdatePrimaryQuickLogin) cannot use this service directly. The service should answer to those names too, with no change to the requests it sends, so those callers work without adapters.

Today this service has PairUserDeviceAsync, UnpairUserDeviceAsync and GetAllPairedDeviceIdsAsync. UnpairUserDeviceAsync builds its route by replacing "{biometricType}" with the enum name and sends the request. Sibling services are getting the same treatment: their existing async methods are exposed under a second set of names. So this is probably about meeting a shared contract that consumers program against, not about new behaviour. I keep the HTTP code in one place and add thin public methods that return the existing Task. I don't duplicate request building and I don't rename the current methods, because renaming would break any current callers.

The mapping: AddUserDevice and UpdateUserDevice go to PairUserDeviceAsync. DeleteUserDevice goes to UnpairUserDeviceAsync. GetUserDevices returns the IEnumerable<string> from GetAllPairedDeviceIdsAsync. UpdatePrimaryQuickLogin forwards deviceId and biometricType to UnpairUserDeviceAsync, and I want to confirm that target before relying on it. The System.Runtime.CompilerServices import matches what the sibling files gain, though nothing here uses it yet. Any interface that declares these members, and any DI registration that binds it, still needs a look so the signatures line up exactly. Tests should pin down that each new method hits the same route and arguments as its target, including the biometric enum segment, and that the cancellation token is passed through.